The form code is full of bare numbers whose meaning the reader has to guess: frame arrays sized 2, loops over 10 PID rows and 4 PID columns, column positions 0 to 3 for load, kp, ki and kd, and ADR status-word bits such as 0x20000, 0x4, 0x2 and 0x100000, each with a uint cast. If the frame count, PID table shape or a device flag changes, every copy must be found by hand, and a missed one fails quietly. Each of these values should be named once and used everywhere, with no change in behaviour.

Today the form is sized and looped by literals. The new frame-status array in the DSU/ADR setup is built as a two-element array. The PID code walks rows with `i<10` in the CSV save, in reading from and writing to the device, and in GetPIDStrings. It addresses controls as `pidControls[i,0]` through `[i,3]`, and the CSV loader decodes with `i / 4` and `i % 4`. The ADR poll pulls flags out of `_ADRFrameStatus.StatusWord` with masks like `0x20000u`, `0x4u`, `0x2u` and `0x100000u`, each behind a `(uint)` cast. The comments next to these lines explain the numbers, which shows they are not self-evident.

The real problem is duplication. The same 2 appears in the frame arrays here and in the `_isRunning`, `_isIdleInterlock`, `_results`, `_frameControls`, `_frameStatus` and `_frameSamples` allocations, and in the clear-frame loop. The same 10 and column positions 0 to 3 appear where `pidControls` is filled through Controls.Find. The test-in-progress mask `0x2u` is written twice in this file alone. If these drift apart, an out-of-range index or a misread bit follows. So I name each one once: `MAX_FRAMES` for frame-indexed arrays, `MAX_SENSORS` for the sensor readout labels, `PIDRows` and `PIDCols` for the table shape, `numLoad`, `numKp`, `numKi` and `numKd` for the column positions, and status flags on `DeviceADR`: `FlagSt_UsingBarcodeScanner`, `FlagSt_AutoCycle`, `FlagSt_TestInProgress` and `FlagSt_UploadSuppressed`. Keeping the flags on the device class puts the bit layout next to the protocol it describes, not in the UI.

I could have put local consts in each method, or an enum for the columns. Local consts would bring back the duplication across files. An enum would need a cast at every array index. Plain int constants shared by the form and its designer-setup code are the least noisy option. Dropping the `(uint)` casts assumes the flag constants and StatusWord combine cleanly with `&`. That probably means the constants are typed to match StatusWord, and the compiler will say so if not. The initial-barcode bit `0x200000u` has no named flag yet, so it stays a literal, without its cast, in the `_waitingForInitialBarcode` expression.

Some edge cases need care. Each constant must equal the literal it replaces: two frames, four sensors, ten rows, four columns, column order load/kp/ki/kd as 0 to 3, and the exact masks. Otherwise the CSV layout, device row indices or flag meanings shift without any error. The CSV writer still uses a fixed four-field format string and the header ";Load,kp,ki,kd". Those stay tied to four columns whatever `PIDCols` says, so growing the column count would need more than a constant change. The loader still checks `values.Count == numPIDCntls`, and I need to confirm that count is derived from, or equals, `PIDRows * PIDCols`. The ADR case still fills only slot 0 of an array of `MAX_FRAMES`, leaving slot 1 null as the comment says.

Beyond this file, the same constants have to replace the literals in the main form's field setup, the pidControls lookup, the clear-frame loop and the device base class's `FrameTestInfo`. While I am in there I can also fold away some throwaway temporaries, such as the result variable in the read-all method, the file-name temp and the clear-data error string. None of that should change behaviour.

Tests should show nothing moved. A PID CSV saved and reloaded should fill the same controls with the same values, and a short-column line should still be rejected. Status words with each flag set alone should set `_usingBarcode`, `_autoCycleInProgress`, the testing check and `_isUploadSuppressed` exactly as before, and a word with `0x20000` set but `0x200000` clear should still mean waiting for the initial barcode.